The box-opening script reaches the box's transform through a redundant `.transform` on `boxTrans`, which is already a Transform. The same pattern shows up across the project, along with other needless casts and multiplications. We want this noise gone so the code reads cleanly. The shake and reset behaviour of the box must stay exactly the same.

`boxTrans` is used as a Transform. Calling `.transform` on it just returns the same component. In the coroutine the shake sets `localEulerAngles` to a PingPong tilt. That tilt runs between -5 and 5 degrees on x and z, and `time` advances by `Time.unscaledDeltaTime*10` until it reaches 6 or `hasOpen` is set. When the loop ends, the angles reset to zero. In the open path, `rotation` is set to `Quaternion.identity` after `StopCoroutine("WaitForOpenBox")`. Each of these goes through the extra `.transform` hop. I'll call the properties on `boxTrans` directly. That gives an identical result and one fewer property call per frame.

The other box scripts share this shake and open pattern, so they get the same edit. The other cleanups in this pass also leave behaviour unchanged: a `* 1f`, `as GameObject` casts on `Instantiate`, and redundant `(float)` casts where the numerator is already float. Nothing else in this file needs to change. A test, or a manual check, should confirm that the box still tilts within ±5 degrees during the shake and ends at zero rotation. It should also show the shake keeps running when `Time.timeScale` is 0.